Several test classes for the EPS web service each carry their own small private helper that builds an `EpsWebService` with a `MyHeader` token for the method under test. Two reflection-based `Call` helpers build the same thing inline. The helpers have different names across files but do the same job, so every new test file repeats it. If the way a test authenticates ever changes, each copy has to be found and fixed. I want one shared way for every test to get an authenticated service for a named method. Test behaviour and assertions stay the same.

In this test class a static `Svc(string method)` returns `new EpsWebService { MyHeader = Token(method) }`. Every call in the J20 tests but one goes through it: login, project list, project info, CA text update, template list and template download. `Token` is called without qualification, so it probably lives on the shared test base class. Other test classes have their own copies of the same construction. One is also called `Svc`, `CydedorOaTests` has a private `Ws`, and two reflection-based `Call` helpers create a local service object the same way before calling `Invoke`.

The construction is never wrong, but it is copied four or five times under different names. The real concern is that a test's credentials are built in one way, and nothing makes the copies agree. A change to the header type or to how tokens are issued would mean editing each file and hoping none is missed. New test files would likely copy the pattern again.

The natural home for it is the common base next to `Token`, as a `Service(method)` helper that returns the authenticated `EpsWebService`. I considered a fixture or a shared service instance instead, but the tests deliberately give each call a token scoped to its own method name. The old code built a fresh instance per call, so a per-call factory keeps that exactly. A single reused object would mean changing `MyHeader` between calls, which is more state to reason about. Keeping the method name as the argument also keeps the call sites readable: `Service("GetUserLogin").GetUserLogin(...)`.

In this file the work is to drop `Svc` and switch each call site to `Service`, with arguments and assertions left alone. In the other classes, `Svc` and `Ws` go the same way. The two `Call` helpers pass `Service(method)` straight into `Invoke`, so their local variable disappears. I need to check that no class still defines its own `Service` member that would hide or clash with the base one. I also need to check that every affected class really derives from the shared base; `CydedorOaTests` does, and the others probably do since they already call `Token` unqualified.

One case must stay as it is. `J20_LoginRefusals` builds `new EpsWebService()` with no header on purpose, to check that an unauthenticated login returns code "500". That line must not be routed through the new helper, or the test would lose the point it is making. I should look for any similar deliberate headerless or wrong-token constructions in the other files and leave them untouched too.

Since this is a test-only refactor, the check is that the existing tests keep passing unchanged. The project login and project list and info flows should return the same codes and fields. The CA text update should still write `tender_ca_text` and the sync record, and the refusal paths should still give "101", "102" and "103". The template download should still return the same bytes, and the headerless login should still give "500". If anything changes in those results, the shared helper is not building the service the same way the old copies did.